When a view model asks a window to close through the dialog-result behavior, the app throws if that window was opened with Show() rather than ShowDialog(). The request should close any window, modal or not, without crashing, so view models stay independent of how their window was shown.

The property-changed callback assigns the requested value to behavior.AssociatedObject.DialogResult. The comment there already assumes that a later Close call handles the non-modal case. But WPF throws InvalidOperationException when DialogResult is set on a window that was not shown via ShowDialog. So for a modeless window the exception escapes before Close is reached, and the window stays open. I could check for modality first, but Window has no public flag for that. So I'll wrap the assignment in a try and catch only InvalidOperationException. Anything else should still surface.

The later steps keep running. Close still runs, and the property is still reset to null so that a repeat request with the same value fires the callback again. I should check that calling Close on a modal window that was already closed by setting DialogResult does no harm. A test should pin down that a modeless window closes with no exception, that a modal window gets the requested DialogResult, and that a second identical request still takes effect.